The asset register's "重置" (reset) button and the first load of the screen each have their own setup code. A reset should put the screen back exactly as it looks when first opened. Keeping two separate paths risks them drifting apart over time.

Right now Btn_Reset_Click does its own reset. It calls ResetCard, then rebinds the grid with BindList(AssetClass.GetList(), AssetClass.GetSumAssetCost()), and shows "重置失败" on error. UC_AssetRegister_Load is a separate try-block that sets up the control when it opens. Whatever the load path initialises that the reset path does not, or the reverse, ends up as a difference between "just opened" and "just reset". Both handlers already take (object, EventArgs), so I can point Btn_Reset.Click at UC_AssetRegister_Load in the designer wiring and delete Btn_Reset_Click. A comment on the load handler will note that it also serves the reset button. I could pull a shared method out of both instead, but routing the event is smaller and leaves only one path to maintain.

The risk is that the load handler may not be safe to run repeatedly. I still need to check that it doesn't add columns, combo items or event subscriptions a second time. An error during a reset will now show the load handler's message, not "重置失败". A test should run a search, press reset, and confirm the filters clear and the full list and total come back. Pressing reset twice should not duplicate anything.